The photo upload error handling casts ApiException.HttpStatusCode to int and compares it against the bare numbers 406 and 412. That only makes sense if you already know which HTTP statuses those are, and it is repeated in several catch blocks across more than one file. The checks should read as the statuses they mean, Not Acceptable and Precondition Failed, with no change in which alert the user sees.

In both catch blocks here, a failed upload restores the previous photo through this.Photo = prevPhoto. The handler then casts ex.HttpStatusCode to int. A match on 406 shows MessageErrorPhotoExplicit, a match on 412 shows MessageErrorPhotoNoFace, and anything else falls through to ErrorUploadPhoto. The logic is fine. The trouble is readability: a reader has to map 406 and 412 to their meanings in their head, and only a comment in the first block explains them. I'll compare against System.Net.HttpStatusCode.NotAcceptable and PreconditionFailed instead. The property is already of the enum type, because the existing code has to cast it to get an int, so the comparison needs no cast. Those enum members have the values 406 and 412, so every branch picks the same alert as before, including the generic fallback for any other status. Adding named local constants or a shared helper would be heavier than this needs. The framework enum already says exactly what we mean.

The same pattern exists in at least one other file. In one of its handlers the order is 412 first and then 406, which is harmless because the two checks can't both match. That file and probably a few others need the same edit so the codebase is consistent. Since this is behaviour-preserving, a test should confirm three things for each handler: a 406 response shows the explicit-content alert, a 412 shows the no-face alert, and any other status shows the generic upload error with the previous photo restored.